The view-model wrapper that mirrors a source collection into ItemVMs goes wrong when the source is reset, has items replaced, or has items moved. A reset leaves the list empty and drops the fixed leading entries. A replace is ignored entirely. A move uses the wrong indices whenever leading entries exist. The wrapped list and the current selection should stay in step with the source for every kind of change.

Today the collection-changed handler clears ItemVMs entirely on Reset. That also throws away the first prependCount entries, which are fixed leading items and do not come from the source. It does not rebuild the items from the source either, so the UI shows an empty list until some later change arrives. My fix is to trim ItemVMs back to the prepended entries and then call populateItemVMs to refill from the source. After that, if CurrentItemVM is no longer in the list, I null it, so the selection never points at a stale VM. Replace currently falls through with no branch, so a replaced source item leaves the old VM in place. I handle it by building a new VM with _createVmItem at NewStartingIndex plus prependCount for each new item. If the replaced slot held the current item, the selection moves to the new VM.

Move has the same offset bug: NewStartingIndex and OldStartingIndex ignore prependCount, so with any prepended entries the wrong rows move. I add the offset. Afterwards the existing code reassigns CurrentItemVM to whatever now sits at the old selected index, which silently changes the selection to a different item. The selected VM itself has not changed, only its position, so I raise a property change for CurrentVmIndex instead. I still need to check that this property exists under that exact name. Tests should cover Reset with prepended items kept and source items repopulated, Replace of the selected item, and Move with prependCount greater than zero while keeping the same selected VM.